The test methods for the pet spawn location feature carry ordinal prefixes (P1_ through P5_) that add nothing and make the names harder to read in test output. Those numbers imply an ordering or tracking scheme that xUnit does not follow. Rename the methods so each name simply describes the behaviour it checks, matching the plain descriptive style wanted across the test project. The test logic and the assertions should stay exactly as they are.

Right now each [Fact] in PetSpawnLocationTests has a name like P1_StartWritesDefaultSettingsAndReadsThemBack or P3_DayStartWarpsPetsToBowlCustomAndRainSpawns. Each one builds a HostRun("PetSpawnLocation"), runs a sequence of console commands such as warp, petspawnlocation, adoptpet, endday and press PageUp, then asserts. The number in front has no job. xUnit does not run tests in alphabetical order by default, so the prefix creates no sequence, and the tests are independent because each builds its own host. All the prefix does is clutter the runner output and suggest that the tests depend on each other.

I only drop the prefix and keep the descriptive part of each name, e.g. WarpAppliesThePetFlagsInThePlayersLocation. I'm not choosing new names, because the existing suffixes already describe each scenario well, and a fuller rename would just make the change harder to review. I also won't add an ordering attribute or merge tests, since nothing shows they need to run in order. The bodies, the command strings and the assertions stay as they are.

Other test files in the project probably use the same prefix convention and are being renamed alongside this one. I should check that no test filter, script or documentation refers to these tests by the old P-numbered names. I also need to confirm that no two test classes end up with clashing fully qualified names, although having the class name in the fully qualified name makes that unlikely. There is no new behaviour to pin down. The check is that the suite still discovers and passes the same five tests in this class.